Collecting grid objects never notifies anyone. The collected-objects change event gets an instance but sends nothing and carries no data, so order and UI code cannot react. Listeners need to receive the event with the collected object type and how much its count changed.

Right now the event's Create takes no arguments. It pulls an instance with Get and then drops it. No field is set and SendEvent is never called, so no handler ever fires. The fix is to give the event two read-only properties, the GridObjectType and an int Amount. Create takes both, fills them on the pooled instance and sends it at once. That matches how GridSizeUpdatedEvent sets its data and calls SendEvent inside Create. I'm keeping Get rather than new so the pooling stays as it is, and the setters stay private so only Create can write them.

I read Amount as the change in that type's count, not a running total, and the comment should say so. The signature change breaks every existing parameterless Create call, so each caller, probably in the order code, needs updating to pass the type and the amount. A test should show that a registered handler receives exactly the type and amount passed in, once per Create call.